The file watcher loses or duplicates events in several situations. After the watched folder disappears and comes back, pending events are never flushed. A delete followed by a create that merges into a move leaves the old delete queued. A completed rename leaves its queued entry behind. A database save failure during merging escapes instead of being logged. Events should be reported once and processing should keep running.

When the folder reappears, the code sets `watcher.EnableRaisingEvents` to `flag && EnableRaisingEvents`. Nothing restarts `timer`, which was probably stopped when the folder vanished, so queued events sit unprocessed. I will start the timer only when watching is about to switch from off to on. That avoids restarting it on every check while the watcher is already running. In the delete-plus-create merge, the create becomes `Moved` with `OldFullPath` taken from `deleteFcea`. The delete entry stays in `reserved`, though, so it can probably fire again as a separate delete. I will remove it under `deleteFcea.FullPath`. In the rename branch, `reserved.Remove(args.FullPath)` uses the new path, but the pending entry is probably keyed by the old one. Removing by `args.OldFullPath` fixes that.

`db.SaveChanges()` sits in a `finally` block. If it throws, that exception replaces any earlier one and leaves the merge routine. I will wrap it and log through `Log.Error`, as the other catch blocks do. Tests should cover: the folder vanishing and coming back, then a later change still being reported; delete plus create giving exactly one Moved event; a rename firing once; and a save that throws being logged rather than thrown.